Keyword search only supports partial and exact matching; users also need prefix (starts-with) and suffix (ends-with) matching. In addition, setting keywords a second time keeps the old terms, so a new search quietly narrows or mixes in the previous one instead of starting fresh.

The match-mode enum offers only PARTIAL and COMPLEATE, so a caller cannot ask for a front or behind match. I am adding FRONT_COINCIDENCE and BEHIND_COINCIDENCE at the end of the enum, after the existing values. That way any stored or compared numeric values for the first two stay the same. Wherever the mode is evaluated, probably a switch or an if-chain in the matching code, has to handle the new values as starts-with and ends-with. Any UI that lets users pick the mode has to list them as well.

AddKeyword creates the list only when Keyword is null and otherwise appends. Calling it again for a new search therefore keeps the previous words. I'm making it always start with a new list, and I'm updating the summary to say that. Tests should check that a second AddKeyword call replaces the first, that null or blank input leaves an empty list, and that both half-width and full-width spaces split keywords. They should also cover prefix and suffix matching.